Moving the color-chart point marker with the arrow keys can leave it off the chart, especially when the view is scrolled. Keyboard moves should keep the marker within the chart's bounds, as clamping in the key handler is meant to do, so keyboard users can reliably pick a point on the visible chart.

Right now the key handler starts from PointImageView.CurrentPoint, which is in parent coordinates. It runs the direction switch, which sets the ColorEventType and probably adjusts and clamps posX and posY. Only after that does it convert the point with ImagePointToColorPosMac, using a rectangle built from ScrollX, ScrollY and the laid-out Width and Height. So the clamping works on parent coordinates while the chart limits are in chart coordinates. The later conversion then shifts the point by the scroll offset, and the result can land past an edge of the chart.

The fix is to convert first and then run the switch, so the clamps work in the same coordinate space that ChangePointValueFromWinPos receives. Converting twice, or clamping again after the conversion, would mean keeping limits in two spaces. NON_KEYUP and other unmatched directions still only convert the point and keep the KEY_LEFT default. A test should scroll the view, press each arrow key at each chart edge, and check that the resulting position stays inside the chart.